The number label does not always show what its value would round to. When the value changes in small steps, each step below the current precision is skipped. The steps add up and the text falls behind, sometimes far behind. With the unit-suffix format, a fraction just under a whole unit at the shown precision should carry into the integer digits, and it does not, so the label shows a wrong number. Changing the format property also fails to redraw in some cases, so old text stays on screen. The label should always match its value at the configured precision.

The value setter stores the new value every time. It only calls OnChanged when the new value differs from m_numberValue by at least 10^-DecPlace. But m_numberValue is the value just stored, not the value on screen. Many small increments therefore never pass the check, even though together they move the true value well past what is displayed. To fix this I need to compare against the last value actually drawn. So I keep m_shownValue, set it at the top of OnChanged, and measure the threshold against it. Every redraw path already goes through OnChanged, so the field stays correct.

The WithExt path writes the integer digits first, then works out decimalValue as the remainder modulo extValue over extValue. A remainder like 999 of 1000 with DecPlace 2 rounds up to a full unit, but the integer digits are already written without that carry. The fix is to remember the index before the integer digits are written. If DecPlace > 0 and 1 - decimalValue falls under m_lowestDeviation, I reset index and m_extPlaceCount and write the digits again for the value rounded up to the next multiple of extValue. Then I set decimalValue to 0. This also lets the suffix step up when the carry crosses a magnitude.

This check only makes sense if m_lowestDeviation fits the precision, and the fixed 0.00005 does not. So in the setup method that takes decPlace, I set it to half of 10^-decPlace, which is the real rounding boundary. The same field is also the exit tolerance for the fraction loop, so that loop now follows DecPlace as well. I still need to check whether the DecPlace setter should update this field too.

In the format-change setter, OnChanged is called only inside the branch that resets DecPlace, Use64Bit and UnitName. Any other path keeps the stale text, so I move the call outside that branch.

Tests should cover these cases. Many steps smaller than 10^-DecPlace should still redraw once their total reaches 10^-DecPlace. A WithExt value such as 1,999,999 with DecPlace 2 should show the carried result. A format change on the other path should refresh the text.